The camera helper's background matting breaks or drifts when the incoming frame size changes, and it wastes model resolution. The model input already matches the model size. It should run at full resolution and keep working when the camera resolution changes mid-session.

Right now `_downsampleRatio` is the smaller of `modelWidth / frame.Width` and `modelHeight / frame.Height`, using `_modelInputWidth` and `_modelInputHeight`. The frame is resized to the model input size before inference, though, so the model gets a second, unneeded downscale inside its network, which lowers quality. Worse, the ratio tracks the raw frame dimensions. When the camera resolution changes, the ratio changes, and the internal sizes the model produces change too. The recurrent states carried over from earlier frames then no longer match in shape. I'm setting the ratio to a fixed 1.

I considered working the ratio out from the resized dimensions instead. That would always give 1 anyway and would only hide the intent. The per-frame tensor construction described in the existing comment stays as it is.

I should still check whether anything else reads `_downsampleRatio` expecting the old value. A test should change the frame size partway through a session and confirm that inference keeps running with the saved states.